When the source or target path points to a missing file, the form shows "File not found" but leaves the controls disabled, so the user cannot correct the path or carry on. Pressing Start with no target workspace open should do nothing. Target geodatabases that hold feature datasets or standalone feature classes should be read in full, not only their plain tables. A source row with a null LAT/LON should still copy instead of failing. A row in a point table that carries its own LAT/LON, such as STRIATION, should keep that position.

Both "File not found" branches show the tooltip on tbSource or tbTarget and return at once. Probably controls are disabled earlier in that handler, so the early return leaves btnStart and groupBox1 dead. I call EnableControls(true) before each return. The form can now be used again with no target workspace open, so the copy routine needs a guard as well. It already returns when lItems is empty, and I add wsTarget == null to that same check so Start does nothing. Giving btnStart its own enabled state instead would mean more moving parts for no gain.

The target walk, in the handler and in the second open_pGDB_Workspace path, uses get_Datasets(esriDTTable). That only returns standalone tables, so feature classes and anything inside feature datasets are never visited. I switch both calls to esriDTAny. The get_DatasetNames calls next to them still ask for tables, and I leave those alone. I should check that the loop body copes with the extra dataset kinds, and whether it needs to go inside feature datasets to reach their classes.

The position code has two problems. In the inner else of the first branch, Convert.ToDouble is called on the LAT and LON values directly, and a DBNull there throws. Outside the point tables a null LAT just means the row has no position, so I keep the current dLat/dLon, which I take to be -1, when the value is DBNull. The outer else-if reads LAT/LON only when sPoints does not contain the table name. A point table whose rows carry their own coordinates, such as STRIATION, therefore never gets them. I make that branch a plain else. I also need to check how sPoints is matched, since the test table name is upper case.

A test should cover the following. After a missing target, btnStart is enabled, and clicking it does no harm. After a missing source, lItems is empty and btnStart and groupBox1 are enabled. A STRIATION row with LAT 61.5 and LON 25.0 ends up with SHAPE "25 61.5 0". An observation row with null LAT/LON still copies, so the target lists o1 through o4.